The chat bundle commands that tag doors, windows and rooms report success even when Revit does not actually save the tags. If the transaction's commit does not go through, the user still sees "Puertas etiquetadas" (or the window or room equivalent) along with a tag count, which is misleading. Each of these commands should only report success when the tags were really saved. Otherwise it should return a clear failure message in Spanish that says which kind of tags could not be saved. A related code comment about the active document is also out of date and should be corrected.

Right now each of the three tagging actions opens a Transaction, calls BulkOperationsHelper.TagElementsInMultipleViews for its category (doors, OST_Windows, OST_Rooms), calls trans.Commit(), and then builds BundleExecutionResult.Ok with the count. The comment above the door commit even says that an Ok result always means the tags were saved. That claim is false, because Commit returns a TransactionStatus and the code ignores it. A failures processor or a rolled-back transaction can return something other than Committed without throwing, and the code then goes on to report success anyway.

The fix is to compare the return value against TransactionStatus.Committed. If it is anything else, I set result to BundleExecutionResult.Fail with a message for the specific category and return early, so the Ok branch never runs. That keeps the existing pattern of assigning result inside the lambda, and it doesn't depend on exceptions for a case that doesn't throw. The messages say which kind of tag failed, so the user knows which command went wrong. I'll leave the reporting of a single count for both elements modified and elements processed as it is.

The window action has a comment saying a null active document flows straight into the Transaction constructor. As I understand it, the handler only invokes RevitAction after ValidateUIApplication confirms there is an active document. I'll rewrite the comment to say that, though I should confirm the handler really does this. A test should cover each of the three actions with a commit that returns a non-Committed status and check that it produces a Fail result, not Ok.